When the preset editor is opened from general preset management, the preset cache reloads and the "only one editor" guard clears as soon as the editor starts, not when it closes. Edits made in the editor are missed, and a second editor can be opened while the first one is still running.

Manage checks OnlyOneCTGEditor, builds the scenario and theme paths, creates the theme directory if it is missing, and calls Launch.LaunchCtgPresetEditorAsync without awaiting it. Control therefore reaches the finally block straight away. That block reloads the cache and resets the flag while the editor is probably still open, so the reload sees old presets and the guard stops guarding. The fix is to await the launch. Manage is a public static void with probably many callers, so I make it async void rather than changing it to return Task and touching every call site. It acts like an event handler, so this is acceptable.

Async void has a cost. An exception thrown after the first await cannot be observed by the caller. The finally block still runs and resets the flag, but I should check whether Manage handles errors anywhere. The flag remains a plain bool, and re-entry from the UI thread while the await is pending is now blocked by it. The flag is still set during that time, so the check at the top now covers the editor's whole lifetime. A test should confirm that the reload and the flag reset happen only after the launched task completes, and that a second Manage call made while the task is pending does not launch again.